When a PCU device file (a settings file or a TM-710 settings sheet) is open instead of a live device, writing settings from a page writes the register bytes into the file at start*2, or just past the header. Registers are not stored at their addresses in these files, so this corrupts the file. Writing should be refused with a clear error telling the user to connect to the device, and the file should stay untouched.

Right now WriteMassiveNotReopen opens FileName with OpenOrCreate and reads a SheetSize header. It seeks to SheetSize plus start*2 if IsHeader matches and the full header was read, otherwise to start*2. Then it writes the raw bytes there, clears _data and reports success. WritenoConvBytes packs the ushort values into bytes and calls it. This assumes the file is a flat register image, which is not true for the settings file or the ТМ-710 settings sheet. So every "write to device" quietly damages the file. Fixing the offset math is not enough, because the file layout has no register addressing at all. The honest result is to refuse the write: SetError(10, ...) with a message to connect to the device, and return false. WritenoConvBytes then has nothing to convert and passes null straight through. WriteMassive probably goes through the same path and should be checked.

A failing write now shows up as a worker error, so the page base class needs to stop ignoring e.Error and e.Cancelled. It should call Failed, surface the protocol message, and close the driver. Reading from file should use GetSettings, not CopyTo, and CopyTo should move to file-open time only. A test should check that the write returns false, leaves the file's bytes unchanged, and sets the error.